Dropping a video input onto an overlay output on the wall has no test pinning down its behaviour. A drop that lands on the overlay's inner block should route the input to that block and select the overlay. A drop on the overlay outside any block should do nothing and send no commands. Without a test, a regression could silently misroute inputs.

Only a new test is needed here. It builds a wall with an overlay using NewWallWithOverlay, which probably lives elsewhere in this test class. It takes the overlay as Outputs[1], clears the selection and clears the recorded messages. Then it makes two drops. The first lands at (460, 260), which I expect to be on the overlay but outside its inner block, so nothing at all should be sent. The second lands at (460, 300), inside InnerFields[0], and should set that block's VideoInputIndex to 9 and select the overlay.

The exact strings are the part worth pinning down. I expect two messages in order: first an overlay/layout command, then the "06-01-01-09" routing message. Checking them in order catches a drop that routes without first selecting or laying out the overlay. The coordinates depend on the geometry the fixture sets up, so that geometry still needs checking when the test runs. No production code changes.